The older-protocol call path in the RMI stubs casts `this` to `java.rmi.server.RemoteObject` before handing it to `newCall`. The cast adds noise to every stub and is redundant. These call sites should pass the stub directly, with the operation numbers and interface hash left unchanged.

On the older protocol, each stub method builds a `RemoteCall` with `@ref.newCall`. It passes `this`, the shared `operations` table, an operation index such as 70 or 71, and `interfaceHash`. Every call site wraps `this` in an explicit `(java.rmi.server.RemoteObject)` cast, sometimes written with the `global::` prefix. The stubs probably derive from `RemoteStub`, which is itself a `RemoteObject`, so the conversion is implicit and the cast only repeats what the type system already knows. I'm dropping the cast and passing `this` directly. I'm not touching the newer `invoke(this, method, args, hash)` path, which already passes `this` bare.

The operation index and `interfaceHash` must stay exactly as they are. The comments explain that they have to match the server skeleton's table, and changing either would break calls. The same pattern runs through many stubs in both `visad` and `visad.cluster`, so I'm updating all of them together. One thing still needs a look: any stub whose class does not inherit from `RemoteObject`, because there removing the cast would no longer compile. The project build is the main check here. A round-trip test on the older path, such as `getType` via index 71, should confirm the behaviour is unchanged.